The photo helper called by the product form (F02ProdutosPro) is being renamed, and the form still calls it by its old name, FotografiaNova. The photo lookup and save calls need to point at the new name, FotografiaNova17, so the form builds and keeps showing and saving pictures as before. The same applies everywhere else the helper is called.

The product form calls the photo helper in two places. The load routine calls BUSCAR_UMA_FOTO with the auxiliary connection ConexãoLocal, a table name, a search field and a search value, then puts the image in FotoFornecedor. The save routine calls Actalizar_Foto_Num_Banco_com_quadro with the same connection, the table, the FotoFornecedor picture box, the field and the code. Both calls use the name FotografiaNova, and the helper is now known as FotografiaNova17. The fix is to change only the qualifier. Arguments, method names and calling order stay exactly as they are.

I could add an alias or keep a forwarding module under the old name. A plain rename of the callers is cleaner, though, and the same rename is already going through F001CliForne, Frm02Funcionario and FrmMenuReset. I still need to search the whole project for any remaining FotografiaNova references, because one leftover breaks the build. A test should load a product that already has a photo and check that the image appears. It should then change the photo, save, and reload to confirm the new image is what comes back.